The vibration helpers in the Vibration namespace keep the device's LED handle in a local variable called bl1. That name says nothing about what the object is. It also looks like the bl prefix the codebase uses for booleans, such as blCurrentlyVibrating, so it misleads anyone reading the single-pulse, double-pulse and stop routines. The local should have a name that states its role as the LED used to drive the vibrator. Behaviour must stay exactly the same: same LED index, same on/off sequence and same sleep timings. This is part of a wider naming cleanup across the SDialer code.

Each vibration routine here creates a WindowsCE.Forms.Led and stores it in a local named bl1. It calls SetLedStatus on index 1 to switch the vibrator on, sets blCurrentlyVibrating to true, sleeps intVibrateTime, and switches it off. The second routine pulses twice with a 100 ms gap. The stop routine also creates the object and clears blCurrentlyVibrating. The bl prefix elsewhere marks a bool, so bl1 reads like a flag even though it is an LED object. That mismatch is the whole problem. The same cleanup is happening in other files, where strTempNumber replaces a string that was named intTempNumber, and blLoaded and path replace flag and str.

I'll rename the local to ledVibrator in every routine. The name says it is the LED handle that drives vibration and follows the type-prefix habit, as blCurrentlyVibrating does. I considered hoisting a single shared Led instance into a field, since every method builds its own. That would change object lifetimes and possibly the behaviour on the device, which goes beyond a rename, so I'm leaving that choice for later.

The edge cases are only about consistency. Every use of bl1 in each method has to change, including the second on/off pair in the double pulse, or the code won't compile. The stop routine creates ledVibrator and, in the lines I'm touching, never uses it. I keep that as it is rather than adding or dropping a call. Nothing outside the methods can see these locals, so no callers change. There is no new behaviour to test. A build plus the existing vibrate, double-vibrate and stop paths on a device should show the same LED index 1 on/off sequence and timings as before.